Several config lookup methods, including F_GetActivityEventInfo, F_GetCloudBuyInfo, F_GetCarnivalTaskInfo, F_GetCarnivalRewardInfo and GetSoulConfig, cast the result of the generic getCfgItemByKey<T> call to the very type they just asked for. The casts do nothing but add clutter and may trigger redundant-cast warnings. The code should return the lookup result directly, with unchanged behaviour.

Each of these accessors calls CfgManager.GetInstance().getCfgItemByKey<T>(T.TableName, id) and then applies "as T" to the result. The lines compile with the cast. Since the methods return that value straight as T, getCfgItemByKey<T> probably already returns T, which makes the "as" cast redundant. I should confirm the generic method's return type before relying on this. If it returned a base type such as object, dropping the cast would break the build, so that one check decides whether the edit is valid at all. If it does return T, removing "as T" changes nothing at runtime. A missing key still gives whatever the lookup gives, probably null, and there is no case where the cast could turn a non-null value into null.

I am not introducing a wrapper or a new helper. The point is only to drop the noise at each call site, and I keep the odd spacing such as "GetInstance ()" so the edit stays minimal. The same pattern probably appears in other config accessor files, like the soul config getter, so I should search the project for "getCfgItemByKey<" followed by "as" and clean those up together. A test only needs to confirm that each accessor still returns the matching config row for a known id and still returns the same result as before for an unknown id.